The procedure that starts an activity has accumulated noise that makes it hard to review. Task descriptions are copied from the cursor buffers twice in a row, the program name and description are assigned twice at initialisation, loops exit through an always-true condition, and the early-return paths set the return flag again right after testing it. None of this changes behaviour, but it hides the real logic, including how returns propagate out of the stop subroutines. I want the procedure reduced to the statements that matter, with identical runtime behaviour, so the next person can follow it.

The procedure reads the board's stop state and parallel flag in a For First loop, stops running activities through the P002L3/P002L4 cursors, writes audit rows through pract_guardar_auditoria, and may stop the user's other activities through cursor 5. Several statements repeat work already done. After loading a row from P002L3, A598TARE_DESCRIPCION and n598TARE_DESCRIPCION are assigned from the same buffer element twice with only the A130TARE_ACT_ID assignment in between. The P002L7 block does the same. At initialisation AV34Pgmdesc and AV33Pgmname get the same literal "prc_act_iniciar_actividad" twice, with a "GeneXus formulas" comment between the pairs.

Control flow has the same clutter. Both For First loops end with "if (true) break;", which is just an unconditional break. In the cursor 5 loop, the body of "if ( returnInSub )" closes the cursor, sets returnInSub to true and returns. Since it is only entered when the flag is already true, that assignment does nothing. The earlier early return after pr_default.close(1) carries a comment claiming the reassignment is what passes the return up to S121's caller. That is misleading, because the flag already holds true there. That block is probably guarded by the same test, which I still need to confirm before dropping its reassignment.

The fix is to delete the repeated assignments, the second Pgmname/Pgmdesc pair with its comment, the redundant flag sets with the misleading comment, and to write the loop exits as plain break. I considered a broader restructuring, such as folding the two near-identical stop-and-audit blocks into one helper. I am leaving that out because it would change the shape of the subroutine calls and the returnInSub handling, and this task is about removing noise without any behavioural risk. The comments about default state codes when the board has no row, and about cursor 1 being closed before leaving, stay as they are. They still describe what the code does.

Edge cases to keep in mind: the cursor buffers are not advanced between the duplicate reads, so dropping the second read cannot change the values seen. The early returns still close their cursors before returning, and returnInSub remains true for whoever checks it afterwards. A plain break leaves the loop the same way, so cursor 4 is still closed right after. No other files should need to change, since nothing here alters a signature.

A test should run the procedure against a board whose row is present and one whose row is missing. It should check that the stopped activity gets state "S" and an end time, that the audit text contains the task description, and that the audit rows carry "prc_act_iniciar_actividad" as program name and description. It should also cover a subroutine requesting an early return, checking that the procedure still stops at the same point with the same rows written.